When the example program is driven from standard input, it takes the first command as soon as the scene is built, before the app has run any time. A script that starts with "click BottomTab_My" then "show" reports "No active object" and never reaches the login screen under the My tab, so scripted sessions fail from the first line. Also, the WeChat test object (Test, with its two texts) exists only when a test builds it by hand. It should be part of the scene so the same commands and screen output can drive and check it.

Program.Main builds the scene with AppScene.Build(server) and goes straight into the loop that takes lines from the input queue. Nothing advances the engine in between, so Main and the other root components probably have not started yet. The UI the first command targets, such as the BottomTab_My button, is not there yet, and "click" answers "No active object". I will call EngineHost.Run(1f) once, right after building the scene and before the loop, so one second of startup runs first. I could instead make each command wait or retry until its target shows up. That spreads timing logic across every command and hides real missing-object errors, so a single fixed startup run is simpler and matches what a user expects when launching the app.

The WeChat test currently makes a loose "Test" GameObject and two separate loose Text objects, calls EngineHost.Send directly and reads the fields. I want it to go through the same path as a user. AppScene.Build will create Test under the vertical canvas, with texts named ui and ui2 added by a small helper. The test then runs the send commands through app.Start().Shows(...) and checks the screen dump for Test with ui "False" and ui2 "0". I still need to confirm that sitting under a canvas does not change how Test's Init or WXCallback behave.

For the startup fix, the test swaps Console.In and Console.Out. It feeds "click BottomTab_My" and "show" to Program.Main and restores both streams in a finally block so later tests are unaffected. It asserts that the output has no "No active object" and does contain "UIMy_Login".